Reopening a zip archive whose name matches one opened earlier loads stale logs. Files left over from the earlier extraction come back alongside the new contents. Opening a zip should load exactly the .ulog files it currently contains, so users do not see logs that are no longer in it.

The zip-opening path extracts into a temp folder built from the system temp path, "ulogzip", and the archive's file name without extension. It calls ZipFile.ExtractToDirectory with overwrite set to true and then collects every *.ulog file under that folder, searching all subdirectories, in sorted order. Overwrite only replaces entries that exist in the new archive. Any file from an earlier extraction of a same-named zip stays in the folder and gets picked up again. The simplest fix is to delete the folder recursively when it exists, before extracting. A unique folder per open would also work, but it would leave temp clutter behind, and the current naming is probably relied on for display.

To pin this down, the existing test can be extended. After opening a two-file zip, it deletes the zip and recreates it at the same path with only b.ulog. Opening that zip in a fresh data context must then yield exactly one loaded file, named b.ulog. If the folder is locked, the delete probably throws, and that path still needs a look.